In the rectangle edge-intersection helper, the local variables are misleadingly named. One is called `height` but holds the vertical offset where the line meets the side. Another is called `width` but holds half the rectangle's height. I want the names to match their meaning so the clamp logic can be read and checked without confusion. Behaviour must stay the same.

The code computes the slope from point p to the centre of rectangle r. It then multiplies the slope by half of r.Width and stores that as `height`. This is the vertical offset of the line where it crosses the left or right side. It stores half of r.Height as `width`. The condition then checks whether the offset lies within plus or minus that half-height, to decide if the side edge is the one hit. The names are swapped in spirit. A reader sees "-width <= height <= width" and naturally assumes it compares a height against a width, which is the opposite of what it does. The comment above works an example in terms of "offset at the side" and compares it against 1, which is half the height. The names should follow that wording.

I will rename the two locals to `offsetAtSide` and `halfHeight` and update the condition to use them. The arithmetic and the inclusive bounds stay exactly the same. The rest of the method probably uses these names further down, where results are built for the top and bottom edges, so I still need to check for and update those uses, or it won't compile. Nothing outside the method should depend on them. A test should pin the worked example: a 4 x 2 rectangle centred at the origin with p at (4,1) yields (2, 0.5). It should also cover a point steep enough to hit the top or bottom edge, confirming the outputs are unchanged.